Confirmation dialogs across the design screens have no consistent icon. The subnet-change prompt, shown when activated devices are assigned on the selected link, asks Yes/No with no icon. It should show the question icon like the other yes/no confirmations, so users recognise it as a decision prompt.

Today the check returns true at once when IsAnyActivatedActivatablesAssignedOnLink() is false. Otherwise it calls ShowYesNo with only the localized Message_EquipmentAdvanceSetting_SubnetChangeError text and proceeds only on CustomDialogResults.Yes. With no icon passed, the dialog probably falls back to the service's default icon, whatever that is. Other yes/no prompts in related view models are being given an explicit CustomDialogIcons value. Plain confirmations get Question, and risky replacements get Warning through the renamed icon parameter.

The fix is to pass CustomDialogIcons.Question positionally as the second argument. This follows the other plain yes/no confirmations and needs no named argument. The short-circuit and the Yes comparison stay as they are, so what a No or a dismissed dialog does does not change. I still need to confirm that ShowYesNo's second parameter is the icon. A test with a mocked dialog service should check that the question icon is requested, that no dialog appears when nothing activated is assigned on the link, and that the method returns true only on Yes.